Three of the sub-window panels do not respond to input, so a player who opens one cannot get out of it. These are the event message, the manual and the news panel. The event message should play its happy or sad sound when it appears. Confirm should first finish revealing the text, then move to the next page, and close the panel after the last page. The manual and news should page left and right with wrap-around. In the manual, confirm should close the panel; in news, confirm should advance a page and close on the last. These panels are how story events, help and news reach the player.

The per-frame update branches on type_. It handles the existing types and the config screen. It has no case for TYPE_EVENT, TYPE_MANUAL or TYPE_NEWS, so those panels never call Pop() and never react to keys. Other work now fills the data behind them. The event set-up provides eventIds_ and eventTexts_. MakeNews builds the text layout and computes pagesNum_. So the update loop is the missing piece. I'll add three branches before the config branch so they follow the same shape as their neighbours.

For events, frame_ == 1 triggers the sound: SE_YOROKOBI when eventIds_[page_] is EVENT_HAPPY, SE_KANASHIMI otherwise. On B_B there are three cases. If frame_ is still below EVENTMSG_ANIME_TIME, I jump it to that value so the text shows in full. If more pages remain, I advance page_ and reset frame_ to 0, which also makes the next page's sound play. On the last page I pop. The manual has manualTexts_.Length + 1 pages, because the final one is the about page. Left and right use CheckKeyRepeat with modulo wrap. When the page changes to a real manual page, I reset textLay_'s text and flush it; the about page has no text entry, so I skip that step there. News wraps by pagesNum_. MakeNews clamps pagesNum_ to at least 1, so the modulo never divides by zero.

Tests should check several things. For the manual, right and left moves land on the expected page labels, such as "4/6", and confirm closes the form. For news, the argument values are substituted into the text, the page shows "1/1", and confirm closes. For an event, the first confirm only reveals the text and the form stays on top; the second confirm closes it.